In the achievements screen code, two local names don't say what they mean. Fade takes a bool named `value`, and DescriptionButton tracks a bool named `need`. Readers have to trace each use to understand them. The names should state their purpose, and behaviour should not change.

Fade's parameter `value` is true by default. When true, Fade enables `fadeImage` and runs a timed loop. The name `value` hides that true means fading in. In DescriptionButton, `need` becomes true only when the current achievement's toggle is one of `rateToggle`, `fbToggle`, `twToggle` or `instToggle`. In those cases the matching guiManager link method is called. When `need` is true, InitAchivments refreshes the screen. The flag really records that a link page was opened, which the existing comment also says. Renaming them to `fadeIn` and `linkOpened` makes each branch explain itself.

This is a pure rename. No logic, default or branch order changes. Fade's parameter keeps its default of true. Callers that pass the bool by position are unaffected. Any caller using the named argument `value:` would break, so I should search the project for that before renaming. The useful test is a regression check. It should confirm the fade still enables the image when called with true, and that only the four link toggles trigger InitAchivments.